When two update handlers are registered in the same frame and the first asks for the handler list to be re-sorted, a second registration that does not ask for sorting cancels that request, so handlers run in the wrong order. Re-running global initialisation also keeps host routes from the previous run. A sort request should stay in force until the list is rebuilt, and host routes should reflect only the current configuration.

In the registration path for update callbacks, the refresh flags (refreshUpdateHandlersList, refreshLateUpdateHandlersPriorityList and the rest) are OR-ed in, but the matching sort flags are assigned outright as refresh ? sort : false. So if a handler is registered with sort requested and another is registered afterwards without it before the frame loop rebuilds the lists, the refresh stays pending but the sort flag is reset to false. The list is then rebuilt in insertion order. The fix is to OR the sort flags as well, matching the refresh flags, so any pending sort request survives until the rebuild. The flags are probably cleared when the lists are rebuilt; I need to check that, otherwise every later frame would keep sorting. This applies to both the regular and late-update branches and to both their priority and regular lists.

During init, the host routes are read from the global dict into hostRoutingTable without clearing it first. A second init therefore keeps stale entries, or may fail on duplicate keys, depending on how entries are added. Clearing the table just before the read fixes that.

A test should register a handler with sort requested, then a second without, run one frame, and assert the sorted run order. Alongside this, the task queue and the main-thread runner's named delayed actions are being fixed, so the same test also checks that a named action queued twice runs once.